When drag-drop media items are pasted onto a media container, they stay available afterwards. A later paste then reuses the stale dragged items instead of reading the clipboard. A drop onto a container should use the items up, so the next paste reads the clipboard again.

Right now the view saves root state "MediaDragDropItems" before the paste and sets "SelectedMediaContainer" inside a VolatileState. It then executes "MediaPasteMedia" and puts the saved value back whenever it was non-null. The restore makes sense when there is no container, because the items are hidden from the paste and have to survive for a later paste. When a container is present, though, the paste command is meant to consume them. The view undoes that by writing them back, and the command itself currently only clears the Clipboard and leaves MediaDragDropItems in root state.

The fix has two parts. The paste command must null MediaDragDropItems alongside Clipboard.Clear(). The view must restore only when State is non-null and MediaContainer is null. If only the command changed, the view's restore of any non-null saved value would cancel it. A test should drop onto a container and check that MediaDragDropItems is null afterwards. It should also paste with no container and check that the items are still there.